Many controller actions in RENRALIN.Controllers catch every exception, write it to the console and then carry on as if nothing went wrong. The caller gets back an ordinary JSON response, empty or partly filled, with no sign that anything failed. Where an action returns a success flag, it still says true. Front-end code therefore shows blank or incomplete data as if it were real, and the real errors are hard to find. Failures in these actions should show up to the caller, either as an error response or as a result that clearly reports failure.

In this controller most actions wrap their data access in a try block. The catch writes ex.Message and ex.StackTrace to the console and then falls through. Execution reaches the code after the try/catch, which builds a new JsonResult from whatever was filled in before the failure, so the client gets something that looks like a normal reply. One action already returns Json with data and success = true. After a caught exception it still returns success = true, which is plainly false.

I want two different fixes, and I choose per action based on what each one already promises the client. The action that already sends a success field should keep its response shape. In the catch it should return early with the same data and success = false, so existing callers that check the flag keep working and now get the right value. The actions that build a bare JsonResult have no failure field to set. Inventing one would change their response contract in a way callers probably don't expect. For those I add a plain rethrow after the console write. `throw;` rather than `throw ex;` keeps the original stack trace. The exception then reaches the MVC pipeline and becomes an error response, which the client's AJAX error handlers should already treat as failure. This matches what I'm doing in the sibling controllers. Those with success or Success or Message flags get an early false return, and those that build a JsonResult from dt get a rethrow.

One risk: front-end code that quietly relied on empty data after a failure will now hit its error path. Those callers still need a check. Tests should force the data layer to throw. The flagged action should then return its payload with success false. The JsonResult actions should let the exception escape instead of returning a normal result.